The illustration workflow in the VALVIVIO.IPA.Service.Illustration.BusinessWorkflow namespace no longer builds against the updated Quanedor client. Its calls for a new portfolio and for saving a portfolio snapshot now return responses that wrap their payload. The workflow still reads success, portfolio id and validation messages as if they sat at the top level. The duplicate-illustration and snapshot-save paths need to compile and behave as before again.

Right now the duplicate path builds a ReponseService<IDupliquerIllustrationReponse>. It sets EstSucces from nouveauPortfolioReponse.Success and PortfolioId from nouveauPortfolioReponse.PortfolioId. The snapshot save checks savePortfolioCommandResponse.ValidationMessages.Any(). If that is true, it throws a ServiceException carrying those messages under "ValidationMessages". The client responses now put those fields under a Data property. So I reach through .Data everywhere, which keeps the mapping and the exception payload exactly as they are. The protection business component gets the same treatment: there I take .Data directly after GetAwaiter().GetResult(). Here the response object is kept and dereferenced at each use. I'm also dropping the using for FendeVan.Shared.Infrastructure.Extensions, since nothing in the file probably needs it any more. I still need to confirm that the build agrees.

One edge case: if Data can ever be null, for example on a failed call, these reads now throw NullReferenceException. Before, a failure surfaced through Success or ValidationMessages. I should check the wrapper's contract. A test should pin down three things. Duplication carries Data.Success and Data.PortfolioId into the reply. A save with non-empty Data.ValidationMessages throws ServiceException with journal_0051 and those messages in Data. An empty list does not throw.